Agent metadata for a protected machine does not yet report its processors, the firmware it booted with (BIOS or UEFI), or its network adapters and their addresses. We want the Win32 layer to provide these so the agent metadata service can fill them in.

Today the IWin32 interface exposes service control, version info and DsGetDcName, but nothing about processor topology, firmware type or network adapters. AgentMetadata is growing fields such as BiosType and PhysicalMemory, and the metadata service's tests already expect to mock GetProcessors on IWin32. So the interface needs three members: GetProcessors returning one Processor per physical package with core and thread counts, GetBiosType, and GetNetworkAdapters leaving out loopback. That means importing the Network and System metadata namespaces. Keeping these on IWin32, rather than letting the service query WMI directly, keeps them mockable alongside GetVersionEx and GetTotalPhysicalMemory.

The Win32 implementation probably calls GetLogicalProcessorInformation in two passes. The first call sizes the buffer and must fail with ErrorInsufficientBuffer; anything else is an error. Only processor group 0 is covered, so the doc comment should say so. The processor name and MHz come from the registry entry for each package's first logical processor. Tests should pin down the counts per package and that loopback adapters are excluded.